The business-type and filter-operator enums now use a new, consolidated naming. The empty value is Null instead of NA. Bill types have shorter names, such as 销售订货, 库存调拨, 账户存入 and 积分调整. Filter operators are now Equal, Greater, GreaterEqual, LessEqual and EndsWith. The main client form still uses the old names, so the client does not build. It needs to work with the new names again. Each business type must still open the right bill edit form, and the per-user default settings must still download filtered by user name.

The main form uses EnumBizType in several places. CreateForm<T> and the one-argument ShowDockForm pass EnumBizType.NA. CreateForm builds its cache key from the full class name and adds "|" plus bizType.ToString() unless the type is NA. The bill-list lookup in ShowDockForm(FrmBillEditBase) opens the master list with NA. ShowChildForm starts from NA and Enum.Parse's the second part of the tag. A large switch maps each EnumBizType to the edit form it opens. The user-default download also builds a FilterPara with EnumFilterOper.Equals. All of these refer to members that no longer exist under those names, so this file has to move to the new names.

The empty sentinel is simple: every NA becomes Null. The comments that describe the cache-key rule and the ShowChildForm return-null case name the sentinel, so they must say Null too, or they will mislead. The filter operator becomes Equal. The other client code that builds serial-number and date filters is moving to EndsWith, Greater, GreaterEqual and LessEqual at the same time, so this file should match that vocabulary.

The switch takes the most care. It is not a one-to-one rename, because several old members have no counterpart any more. 销售报价单 and 销售订货单 both opened FrmXS_SaleOrderEdit, and only 销售订货 remains. 商品拆装 and 商品拆装拆卸 were extra labels that went to the make and unmake forms. 收款帐款调整 and 付款帐款调整 sat beside the 应收 and 应付 adjustments. 客户返利调整 and 客户积分调整 both opened the point-adjust form. I keep one case per surviving member and point it at the same form class as before. The aim is that every type which still exists opens exactly the form it opened before. The bank-account group also changes shape. 账户取出, 账户转帐, 账户存入 and 账户存取费用 all go to FrmZK_TransBankAccountEdit. 账户初始化 and 账户调整 go to FrmZK_AdjustBankAccountEdit. 库存调整 maps to 库存初始化, which still opens FrmWM_AdjustStorageEdit.

I considered adding obsolete aliases on the enum instead of renaming call sites. That would hide the drift. Enum.Parse would also accept two spellings, and ToString on aliased values is ambiguous, which would make the cache keys unstable. A straight rename keeps one spelling everywhere.

There is one edge case to watch. ShowChildForm gets its business type by parsing text from the form tag. Any menu tag or stored setting that still says "NA", "销售订货单" or another retired name will now throw from Enum.Parse. I still need to check where those tags are defined and update them with this change. The cache key also changes its text for renamed types, so keys like "…FrmXS_OutStoreEdit|销售退货" only stay the same where the member name did not change. This does not matter across runs, because the cache is in memory. The known quirk remains: a tag that names Null explicitly returns null from ShowChildForm. I am only updating the comment that describes it.

For tests, I would pin down four things. CreateForm<T> should produce a key with no suffix. ShowDockForm for a bill edit form should find its master list under the plain full type name. ShowChildForm with a "|销售退货" tag should return the cached form. Every value handled by the bill-edit switch should yield an instance of the expected form class. Finally, the user-default filter should carry a single Equal para on UserName with the logged-in user's name.